The batch auth request reports success whenever the billing server answers with code "A00000", even if a title is not bought. Callers read success as "allowed to play", so they treat unbought titles as playable. Success should mean every requested title is actually subscribed.

Today RequestBossBatchAuth.Request() sets its result from the reply code alone. It still fills _respDict with each aid's subscribe flag, but nothing uses that map when choosing the return value. So an "A00000" reply that marks a title as not subscribed still returns 0, and the callers take 0 as allowed to play. I could make every caller check Response() instead, but the doc comment and the callers already treat the return code as the answer, so fixing it in one place is simpler. After the map is filled, I return 1 if any entry is false. I also return 1 if the map is empty, because a reply that lists nothing should not count as allowed. The doc comment needs updating to match.

Tests should pin down both outcomes. A default server answer must now give 1 from PrepareBatchAuth, and an answer marking "1000100" as subscribed must give 0. For the cashier, pressing "I have paid" must send a batch auth request, and when the title is not bought it must report no purchase step.